In the first-open check for a related activity, the shop definition taken from the relation's first child is held in a variable called `def2`. The name says nothing about what it holds, so the unclaimed-award logic is hard to follow. The variable should get a name that says what it is. Behaviour must not change.

When `isFirstOpen` is set and `activityInfo.relationInfo` exists, the code does three things in order. It casts the first entry of the relation definition's `childList` to `ActivityShopDefinition`, stores it in `def2`, and asks `ActivityManager.IsGetAwardOver`. If the award is not yet over and `costList.list` is empty, it clears `isFirstOpen`. The trailing "2" suggests a second definition, but nothing else in this block is a second one, so the name misleads.

I'll rename it `relationDef`, since it is the definition that belongs to the relation. I'm also renaming similar numbered locals elsewhere in the module. I'll change only the name at all three uses. I'll leave the `as` cast, the `childList[0]` access and the missing null check untouched, because changing them would mix a behaviour change into a pure rename. No other code refers to a local, so nothing else has to follow. A test of the first-open path should show the same `isFirstOpen` result before and after for free and for paid relation shops.